The tutorial (teaching) windows show placeholder labels such as "Tip 1,1", "Tip 1,3", "Tip 2,8" or "Tip 6,0" where a player should read an instruction. A new player cannot tell what to do next: open the character sheet, drag the lock onto a free charm slot, open the workshop and make goods, open the region map. Each tutorial step should show its real instruction. The tests should check those texts and reach the sheet the way a player does, through the top bar button, rather than by calling the menu directly.

The score tests walk through lessons 1, 2 and 6 and check the teaching objects. Today they expect the placeholders. In lesson 1, teaching1Object,1 should read "Tip 1,1". After the equip toggle, the charm's teaching1Object,3 should read "Tip 1,3". Once the actor menu is closed and 1301701 is answered, "Tip 1,5" should no longer be on screen. After the warehouse closes in lesson 2, "Tip 2,8" should appear. In lesson 6, teaching6Object,0 should read "Tip 6,0". These assertions only prove that some label is on the right holder. They say nothing about what the player actually reads, and they would break as soon as real text is in place.

I will swap each placeholder for the sentence the player should see. Those are "Open your sheet.", "Drag the lock onto a free charm slot.", "Close the sheet.", "Open the workshop and make goods." and "Open the region map.". The holder and object prefixes in the assertions stay as they are, so each sentence that has one is still tied to its step. The negative check matters most. "Tip 1,5" would stay absent whatever the real text was, so that check proves nothing. Checking that "Close the sheet." is gone after the close button gives it real meaning. Where the texts come from still needs a look, probably a localisation table, so the tests match on whole sentences.

The first step says "Open your sheet.", so the test should obey it through the UI. Today the test runs "call ActorMenu.ShowActorMenu false", which skips the button wiring. Clicking UIMove/moveTopUI/ActorMenuButton tests that the top bar button really opens the menu for the hero. That matches the other suites, which are moving from calls to clicks. After that, the equip toggle, the drag onto EquipIcon,311 and the check of teachingOpening 102 and the equipped charm stay the same.